Several ClientLibrary source files still import namespaces they no longer use, such as the GSGCSSInterface proxy and the G8FAS account receipt, payment and setup modules. These stale imports couple files to unrelated projects and obscure what each file actually depends on. They should be dropped without changing behaviour.

This file opens with using directives for Evtaren.GSGCSSInterface.Proxy and its Messages namespace, and for the SystemConfigurationLookUp, AccountReceipt, AccountPayment and AccountsSetup namespaces under Evtaren.G8FAS.ClientLibrary. As far as I can tell none of their types is referenced here. What the file probably does use is Evtaren.UserControls, the System and WPF namespaces, the Windows.Forms namespace and the DataGrid alias, so those stay. Shared state is being gathered into partial CommonFunctions files that import only what they need, such as Evtaren.G8FAS.Proxy.Admin and ListOfValues. That makes this a good time to trim the leftovers in this file and in the sibling files that carry the same stale imports.

The risk is a directive that still resolves a type, or an extension method, that I have missed. Removing the directive instead of fully qualifying names is right only if nothing needs it, so the check is to build the project. It has to compile cleanly, and it cannot raise a new ambiguity between the System.Windows.Forms and WPF types, because removing using directives only takes names out of scope. No behaviour changes, so building the solution is the test.